Weapon slots are referred to by bare integers throughout the game code. 11 means the grenade slot, 3 and 8 are the free starting guns, and other numbers stand for the M4A1, M249, gold AK47 and M3. A reader has to lean on scattered comments to know what each number means, and a slip of one digit would silently pick the wrong weapon. Every place that picks a weapon, grenade or glove by slot should name it instead, and gameplay must stay exactly as it is, including the ids already saved in players' preferences.

In the play UI the grenade slot is tested as the literal 11 in several places. The ammo display shows the grenade count instead of clips when `curSelectedGun` is 11. The clip label shows a plain 0 for that slot. The weapon-switch button toggles to or from slot 11 in Sniper and Knife modes. The "GenageBtn" handler switches to 11 if it is not already selected. The "ClipCount" handler zeroes the clip price when the current gun is 3 or 8. `ShowTjWeapon` scans slots from 0 up to, but not including, 11 to find the first gun that is not owned. The same numbers recur elsewhere: in the store's clip purchase and level unlocks (5 and 2), the new-player gift (10, grenade 0, glove 0), the default owned set in `WeaponR`, the default selections in `PlayerR`, and the sniper animation checks for 11 and 1.

The problem is readability and consistency, not a bug. The meaning lives only in comments such as "Slot 11 is the grenade slot" and "Guns 3 and 8 get their clips for free". Those comments drift easily, and the raw numbers give no hint when one is wrong. I'll refer to each slot through the GUNS enumeration and cast it with `(int)`, because `getCurSelectedGun`, `SwitchWeapon`, `GetWeapon`, `EquipeGun` and `curSelectedGun` all deal in ints. I'll do the same for grenades and gloves with GRENADE and GLOVE. Changing those APIs to take the enum directly would be cleaner in theory, but it touches far more code and the stored preference values. Casting at the call site keeps every signature unchanged.

The key constraint is that the enum values must equal the old integers exactly: BOMB 11, UMP45 3, DEAGLE 8, M4A1 5, M249 2, AK47GOLD 10, M3 1, and HEGRENADE and NORMALGLOVE 0. Saved data is keyed by those ids, as in "W.active" + id and the current-gun preferences. If the values shift, existing players would see the wrong guns owned or selected. The loop in `ShowTjWeapon` deserves extra care. Using BOMB as its upper bound encodes the assumption that every purchasable gun sits below the grenade slot. That held implicitly before and now reads as intent, but reordering the enum later would change what the button offers.

Every file that uses these numbers should move together, or the same slot ends up spelled two ways: the store, the gift UI, `WeaponR`, `PlayerR`, `SniperAnim`, and this UI. The comments that still quote the bare numbers can stay for now, but I'll probably reword them to name the slots so they don't contradict the code.

A test should pin the numeric value of each enum member to its old integer, since that is what keeps saved preferences valid. It should also check behaviour: clip price is 0 for UMP45 and DEAGLE and unchanged for others, the grenade slot shows 0 clips, and `ShowTjWeapon` never lands on the bomb slot.